Data backups for PostgreSQL do not restore text values correctly. When a string holds a line break, the backup writes it as a literal backslash-n, and PostgreSQL keeps those characters as written, so the restored value differs from the original. Carriage returns are not escaped for any engine. A backup and restore should give back exactly the original text, including CRLF line breaks and backslashes, on every engine.

Right now the insert-script writer doubles backslashes only for MySql, then turns every "\n" into the two characters backslash-n for all engines, and "\r" is left untouched. The data script is replayed one line per command, so a line break can't stay raw. MySql reads the escape back correctly. A standard PostgreSQL literal treats backslash as an ordinary character, so the restored value keeps a literal "\n". The test helper `Restored` works around that by rewriting the expected snapshot to match.

I'll escape "\r" as well as "\n". When the value has a line break, I'll emit a PostgreSQL E'' string. Inside an E'' string backslash is an escape, so for those values I also double the backslashes, just as for MySql. Quote doubling stays the same, and the E prefix goes on after the quotes are wrapped. Values without a line break stay plain literals, so they keep their current form. I'm not switching everything to E'' strings, because only line-break values need it. Once this is in, the `Restored` helper can go, and the job test can compare the before-snapshot directly. The rule test should use a value with CRLF, a quote and a backslash, and check both the MySql and PostgreSQL output. The test note constant should also contain CRLF.